The Option popup's "replay intro" path has no coverage. Players who reopen the intro story from the lobby must see it load, be able to tap through it, and end back in the lobby with no popups left open and no engine errors.

The test class already drives the game through Play.Start, a Lobby() helper, Play.Tap and Play.Wait, and ends by asserting Engine.errors is empty. The Option popup's ReplayIntro button is untested, so if its scene index, the story's handoff back to the lobby, or the popup stack cleanup regresses, nothing catches it. I'm adding a single scenario test rather than separate unit tests because the risk sits in how the popup, the intro scene and the lobby scene chain together.

Play.Start takes a scene-load callback, so I record the last loaded index. Tapping Option should put "PopupOption(Clone)" on top of cPopupAndBackKey's stack. ReplayIntro should load scene 6. Tapping "Story" eight times and waiting 1.2 seconds should load scene 2. The popup stack should be empty afterwards, which probably means the popup gets cleared when the scene changes, and there should be no errors. The tap count and wait time probably match the intro's length and fade, and I still need to check them against the story data.